On the plugin-mode page of the client's main window, the three links "select plugin", "download plugin" and "check for plugin update" do nothing when clicked. Their handlers are empty, and the region they sit in is still labelled as waiting for the plugin work.

These links should actually work. Selecting a plugin should let the user pick one and then take them to the plugin editor. Downloading should open the configured plugin address. Checking for updates should say whether a newer plugin is available.

If no plugin address is configured, the user should be told so and offered a way to set it, rather than seeing a silent failure.

Right now the form has empty handlers for lnkPluginModeSelectPlugin, lnkDownloadPlugin and lnkCheckPluginUpdate, so the plugin-mode links are dead. The task plugin editor now has a public SelectPlugin method and a Plugin property that stays null until something is loaded. That means the form can hand the file choice and the loading, along with load errors and their message boxes, to the editor. The form only needs to switch to tabPagePluginEditor when a plugin is loaded afterwards, which covers the case where the dialog is cancelled or the load fails only when no plugin was loaded before.

The download and update links both depend on config.PluginAddress. I don't want each handler to fail in its own way when that address is empty. So I'm adding a CheckPluginAddress helper. It explains the problem and offers to open the settings, and after that dialog closes it checks the address again, so a user who sets it can carry straight on. Opening the settings goes through a small OpenConfiguration helper. It binds the new ConfigurationForm to config and calls config.Save only when the dialog returns OK. I'm keeping it separate so that a future menu item for settings can reuse it. Download uses Process.Start on the address and shows any exception in a message box, since the address is free text and might not be launchable.

The update check needs a loaded plugin. With none loaded, I tell the user to select one first and stop. Otherwise I call taskPluginEditor.CheckPluginUpdate with the address and treat only CompareVersionResult.FirstHigherThanSecond as "newer available". That assumes the editor passes the remote version first, which I should confirm in the editor. Network or parse errors come back as exceptions, and I show their message in place of a result rather than letting them escape the handler.

Adding these means new usings for System.Diagnostics and Dranetra.Common. The region title also drops its "to be added" note. For tests, I want to pin down these cases:
- An empty address with "No" leaves nothing launched and no check performed.
- An address set through the dialog lets the action continue.
- Cancelling the dialog does not save.
- A cancelled plugin selection does not switch tabs.
- Only a strictly higher remote version reports an update.